The letter inward report shows only part of a letter's recipients. When a letter's To or CC department codes, or its To or CC individual staff codes, hold more than two comma-separated entries, only the first two names appear. For example, "5,7,9" shows the names for 5 and 7, and 9 is dropped. Also, in the department-only case a CC department code of "0" is looked up as if it were a real department, while the department-and-individual case treats "0" as "none". Every listed recipient should appear, and "0" should mean no CC department in both cases, so the report is complete and consistent.

Right now each recipient column is built the same way. The code string is split on commas. If there is one part, it is resolved directly. Otherwise `getdepartment` or `getstaffname` is called on index 0 and index 1 only, and the two results are joined with a comma. This happens for To and CC departments when MoveTo is "1", for To and CC individuals when it is "2", and for all four columns when it is "3". Whatever comes after the second entry is silently lost. Nothing in the report tells the reader that a recipient is missing, so the output looks right while it is incomplete.

The cause is the hard-coded pair of indices, repeated eight times with the scratch variables `to_id1`, `to_id2`, `CC_1`, `CC_2` and the rest. I don't want to add a third or fourth index, because that only moves the limit. Instead I'll add two small helpers, `getdepartmentnames` and `getstaffnames`. Each takes the split array, resolves every element with the existing single-code lookup, and joins the names with commas. Each multi-code branch then becomes a single call. The single-code branches stay as they are. For two codes the output is still "A,B", so existing two-recipient rows look the same.

While reading the MoveTo "1" CC department check, I see that `check_cc1.Trim() == "" || check_cc1.Trim() == ""` tests the same thing twice. A "0" therefore falls through to the lookup. The MoveTo "3" branch and the To checks treat "0" as empty, so the second comparison is almost certainly meant to be against "0". I'll fix that, and the comment above it, to match the other branches.

The same pattern appears in several sibling report pages: first-two-only lookups, the duplicated blank test, and in one case a leftover staff name that can leak into the CC individual cell. Those pages need the same treatment so the reports agree. Each one probably needs its own copy of the helpers or a shared place for them, and I still need to check where `getdepartment` and `getstaffname` live in each page. The comments that describe the two-entry behaviour have to be rewritten too, or they will describe code that no longer exists.

There are some edge cases. A trailing comma such as "4," still has more than one part, so it takes the multi-code branch and looks up an empty string. The helpers keep that behaviour; I'm not changing it here. Whitespace around codes ("4, 7") is passed through as-is, the same as before. I should check whether the lookups trim input. Long lists now cause one lookup per code. That is probably fine at report sizes, but it is worth keeping in mind. Once the branches are replaced, the old scratch variables may become unused, and I'll need to check whether their declarations can go.

A test should pin down several cases. With MoveTo "1", "2" and "3", a list of three department codes and a list of three staff codes must each render all three names, comma-joined and in order. A two-code list must still render exactly "A,B". A single code must still render one name. A CC department code of "0" with MoveTo "1" must render an empty cell, the same as with MoveTo "3". Blank codes must still render empty.